In the contact history advanced search, the code that removes a search condition for a given field uses the vague local name `item1`. It sits next to an `item` that is a different thing, which makes the removal logic hard to read and easy to misread. The condition variable should have a clear name, and behaviour must stay exactly the same.

When a field is dropped, this block walks `ListConditionToSearch`, cast to an `ObservableCollection<IAdvancedSearchContact>`, and looks for the entry whose `NameField.Selection` has a `FieldName` equal to `item.FieldName`. It records that position in `index`. If a match is found, it calls `RemoveCriteriaFromGrouppedList` when the entry has a group selection, then removes the entry at `index`. The entry is held in `item1`, which reads like a sibling of `item` even though one is an attribute field and the other is a search condition. I am renaming it to `condition` so the two roles read differently.

This is a rename only. The declaration, the loop assignment, the null checks, and the uses after the loop all change together, with no change to logic or order. After the loop, the variable holds whatever the loop last assigned, so it is the matched entry only if the loop stops at the match. I still need to check that separately from this rename. No other file refers to this local, and the code should build and behave exactly as it does now.